Reports are moving from the old MigraDoc/PdfSharp libraries to MigraDocCore and PdfSharpCore, so the report images (icons and embedded pictures) are now loaded from files through MigraDocCore's image source. Rendering a report with images needs that image loading to work under the new libraries. Reports should come out with their pictures intact, as they did before the move.

The report generator's static setup currently registers the font resolver and sets Unicode as the default font encoding, and nothing else. The image helper now builds each Image by assigning ImageSource.FromFile(file) to its Source, where it used to pass the file path to the constructor. MigraDocCore needs an implementation behind its abstract ImageSource before it can read those files. I expect it to fail the first time a report with an image renders if nothing is registered.

PdfSharpCore ships an ImageSharp-backed source in PdfSharpCore.Utils. I will set ImageSource.ImageSourceImpl to an ImageSharpImageSource<Rgba32> in the same static setup as the fonts. That way it is in place once, before any report is built, and I don't need to write my own loader. It also needs the SixLabors.ImageSharp.PixelFormats using for Rgba32. I'll also add the MigraDocCore shapes namespace that holds ImageSource, plus the LorlaTo.Reports using, since the helpers live there now. A test should render a report that contains images, such as the resource icons, and check that it produces a PDF without throwing.